The stage 3 character script, like several other scripts in the game, reads and writes its shared pause, death, lives, stage, score and medal values through `salvatudoc`. The game should keep this state in a single holder, `salvatudo`, so every scene and menu sees the same values. While scripts point at different holders, stage 3 can pause, spend a life or award a medal that other screens never see. Stage 3 and the other affected scripts should use `salvatudo` for all of this state. Gameplay and menu behaviour should otherwise stay exactly as it is.

In `personagem3`, every piece of cross-scene state goes through the static members of `salvatudoc`. `OnGUI` checks `salvatudoc.pause` to show the pause button and the pause menu. It checks `salvatudoc.morte` to open the death dialog, and that dialog spends `salvatudoc.vidas` on a revive and shows the count. `Start` sets `salvatudoc.fase` to 3 and clears pause and death. `Update` toggles pause on Escape or "p" unless the player is dead, copies the score into `salvatudoc.pontofase3`, and raises `salvatudoc.medalhafase3` at 10, 50 and 100 points. When the bird goes too low, `Update` sets death and pause. `rotacaoc.morte` is a separate flag for the give-up death sequence and has nothing to do with this holder.

The need is to have one source of truth. The menu that shows records, `menufasec`, and the other stage scripts, `personagem2` and `camerafase1`, all go through the same holder. Moving them to `salvatudo` one at a time would leave the game split across two holders, or failing to build. So every reference has to move at once, in this file and in the rest of the project.

I could leave `salvatudoc` in place as a thin alias that forwards to `salvatudo`. That would let scripts migrate gradually. It would also keep two names for the same state, which is the confusion I want to remove. Because the fields keep the same names (`pause`, `morte`, `vidas`, `fase`, `pontofase3`, `medalhafase3`), a straight rename of the class reference is mechanical and easy to review. It changes no logic: every comparison, assignment and threshold stays as written. I also update comments that mention the old name, as the other scripts do, so the documentation doesn't point at a holder that is no longer used.

The behaviour must survive the move unchanged, including its quirks. The pause button is drawn twice, and only the first copy acts. The revive still checks `vidas > 0` after `GUI.Button`, so a tap with no lives left does nothing. The pause menu still requires `morte == 0`. The medal rules still only raise the value at 10 and 50, and the check at 100 sets 3 unconditionally. `rotacaoc.morte` stays untouched, since it belongs to a different class. I need to confirm that `salvatudo` really exposes every member these scripts use, with compatible static types. That includes `tempcranio`, `tempdragao`, `cranio`, `dragao` and the `recordfase` values used elsewhere. If any member is missing, the build breaks.

Besides the scripts already in hand, there are more files that touch `salvatudoc`. I need a project-wide search afterwards to make sure no reference to the old name remains. I also still need to check whether the old holder itself is then removed or left unused. If save/load code reads from the old holder, it has to follow too, or saved lives and medals would be silently lost.

For testing, the project should build with no remaining use of `salvatudoc`. In stage 3, a few checks should pass. Pressing Escape or "p" toggles `salvatudo.pause`, and does nothing while `salvatudo.morte` is 1. Falling below the threshold sets both death and pause. Reviving decrements `salvatudo.vidas` and clears both flags. Reaching 10 points sets `salvatudo.medalhafase3` to 1. Values set in one stage should also be visible from the menu and from the other stages.